Several event handlers across the reader have names that don't match the control they serve. Some are copied from another control, some are typos ("Life" instead of "Live"), and some are designer leftovers like button1_Click_1. This makes the code misleading to read and search. The handlers should be named after the control and event they actually handle, with behaviour unchanged.

In SpectrumAveragerViewerControl, the constructor wires VisibleChanged and Resize to methods called ProbeSampleGraph_VisibleChanged and ProbeSampleGraph_Resize. The names probably come from some other graph control. The bodies belong to this control: the visibility handler checks this.Visible, and the resize handler calls GuiUtils.CallMethodThatUpdatesControlUI with GUI_PlaceControls. Anyone searching for the handlers of this control would not find them under those names. I'll rename them to SpectrumAveragerViewerControl_VisibleChanged and _Resize and leave the bodies and subscription order untouched. The constructor comment depends on that order.

The same cleanup applies in the main form: buttonLifeMaxhold_Click, button1_Click_1, listBoxExpansionLimit_MouseDown, updateToolStripMenuItem_Click and chart1_MouseMove_1. Each needs its designer subscription updated to match. In GUI_ResizeSpectromgram, caDst is only read from, so it should be caSrc. The tests call handlers by string name through reflection, so those strings must change as well. The tests should still invoke buttonLiveMaxhold_Click and buttonLiveLogAxis_Click successfully. Other reflection or string references to the old names probably need a search.